The cell-setup code in EquipBox has small bits of clutter. Several setup methods declare a local state as 0 and then overwrite it on the very next line, and one method sets up a local Transform that is never used. Please tidy these so the code reads cleanly and compiles without unused-variable warnings, keeping behaviour exactly as it is.

In the ball, hair and shirt setup paths, `state` is first declared as 0. On the next line it is reassigned from `manager.gameStatus.Balls`, `Hairs` or `Shirts`, indexed by `equip.ID - 2000`, `equip.ID - 1000` or `shirtInfo.ID`. The zero is never read, so I can fold each pair into one declaration with the lookup as its initializer. That changes no behaviour: the same index is used, and if the index is out of range it fails at the same statement.

In the `mode == 0` branch further down, `Transform content = transform.parent;` is assigned but, as far as I can tell, never read in the loop over `manager.gameStatus.Balls`. I still need to confirm that nothing later in that method uses `content`. Reading `transform.parent` has no side effects, so dropping the line is safe. I'm not adding tests, since this is cleanup only. The check is a clean compile with fewer warnings, and the ball, hair and shirt cells should still show the same states as before.